The test fixture that seeds the Usuario table for the "Pessoas12" scenario inserts three users (Ana, Bruno, Carla) without an email address. The Usuario table probably requires an email, or something constrains or reads it, so the seed insert fails or leaves the users in a state the tests cannot rely on. Each of the three seeded users needs its own distinct email so the fixture loads cleanly and any test that reads user contact data sees realistic values. All other seeded data should stay as it is.

The seeding block fills empresa, departamento, cargo, posição, unidade and then Usuario for ids 12001 to 12003, followed by UsuarioHierarquiaLMS. The Usuario insert lists IdPessoa, IdPosicao, Nome, Login, Sexo, Perfil, Matricula, IdPais, IdEmpresaUnidade, Documento, DocumentoTipo, Senha and Status, but not Email. The schema probably has Email as a NOT NULL column, or as one with a uniqueness rule, or as something the code under test depends on. If so, this insert either breaks the whole fixture or leaves nulls that behave differently from real users. That is why I am touching it.

The smallest fix is to add Email to the column list and give each row its own value that follows the login naming already used: ana@p12, bruno@p12 and carla@p12. Making them distinct matters if a unique index exists, and a shared placeholder would collide. I am not adding a column default or relaxing the schema, because the fixture should fit the real table and not the other way round. Carla stays Inactive with NULL IdPosicao, IdPais and IdEmpresaUnidade. She still gets an email, since the email requirement probably does not depend on status. The values do not need to be valid addresses unless some validation runs on insert, which I should check.

Nothing else has to change in this file. The hierarchy insert and the lookup data stay the same. It is worth searching for other fixtures that insert into Usuario with the same column list, since they probably have the same gap, though only this one is in scope here. The existing tests for this scenario should pass once the seed loads. If any test asserts on user fields, it could also check that the email comes back as seeded.